Every call to a shared manager has to spell out the generic base type, as in BaseManager<PoolMgr>.Instance or BaseManager<EventCenter>.Instance. This is verbose and easy to get wrong, and it makes gameplay and UI code harder to read. Callers should be able to reach each manager directly through its own class, with PoolMgr.Instance, EventCenter.Instance and MusicManager.Instance. Behaviour must stay the same.

Right now the enemy script goes through BaseManager<PoolMgr>.Instance wherever it uses the pool. It does this when it takes the imgEnemyHP bar, when it pushes that bar back after the hide delay or on death, and when it spawns drop objects from each chest info's f_source_path. The same long form appears in the fight, info and interactable scripts, for PoolMgr, EventCenter and MusicManager alike. The generic accessor works, but it drags the base type into every call site. The managers probably need to expose Instance on their own class, for example by inheriting from the singleton base so the static property resolves through the derived type. I still need to check how BaseManager declares Instance before relying on that. If it is a static member of the generic base, then PoolMgr.Instance compiles once PoolMgr derives from BaseManager<PoolMgr>.

For this file the job is a mechanical swap to PoolMgr.Instance. I keep the GetObj and PushObj calls, their paths and the order around the coroutines exactly as they are. I considered keeping the old form next to the new one, but a mixed style would defeat the point. Every caller across the project has to move, including files I haven't opened yet, and I should search for any remaining BaseManager< uses. A quick play check should confirm three things: the HP bar appears and goes back to the pool, drops spawn on death, and there is still only one pool instance.